Code in this class that reads the user feedback service field can fail, because neither constructor initializes it. The field holds nothing, so giving users feedback fails instead of working. Both construction paths should produce an object whose feedback service resolves on first use.

Both constructors in this class in the App.Claims namespace set up `messengerInstance` as a `Lazy<IMessenger>` resolved from `ContainerBootstrap.Container`, and they initialize `weakActionPerformedEvent`. The `userFeedbackService` field is never assigned in either one. Anything that touches `userFeedbackService.Value` therefore probably hits a null reference. I should check how the field is declared and where it is read, to confirm it is a `Lazy<IUserFeedbackService>`.

I am following the existing messenger pattern. In each constructor I will wrap the resolve of `IUserFeedbackService` in a `Lazy`, so nothing is pulled from the container until it is first needed. Resolving eagerly could fail if the class is created before the container has that registration. Both constructors need the same line, otherwise one construction path stays broken. A test should build the object through each constructor and check that the feedback service resolves without throwing.